The store picker control is hard to read. Its backing field for the object type and the local flag passed to the store lookup have terse names (`et`, `bf`) that don't say what they mean. The call that loads the list also wraps a single enable filter in an explicit array. I'd like it tidied so the intent is obvious, with no change in what the control lists.

Right now the control keeps its `ObjectType` in a private field named `et`. `SetItemSource` turns that field into a nullable bool `bf`: false for 仓库, true for 连锁门店, null for 仓库和连锁门店. It then calls `StoreS.GetList` with that bool and an explicitly constructed `EnumEnable[]` holding only 未删除. The comment explains the null/false/true meaning, but the names don't. I'll rename the field to `objectType` and the local to `isShop`, since true means chain store. I'll update the property getter, the setter and the switch to match. The setter keeps calling `SetItemSource` right after assigning.

For the call, I'll pass `EnumEnable.未删除` directly instead of building the array. That only compiles if `GetList` takes its enable filter as a `params` array or has a single-value overload, and I still need to check that in the data layer. If neither exists, the array has to stay. A quick check should confirm that each of the three `ObjectType` values still yields the same items as before. In particular, 仓库和连锁门店 should still pass null and list both kinds.